The load and delete tool windows in this class still build their view models with the old generic Load/Delete actions, and they set up their button levels with the old AddButtonsLevel call. The shared load control and the tool window have since changed elsewhere in the project. The actions are now element-specific (loading an element versus unloading one), and each button level takes one more option. This code should use the new action values and pass the extra option on every button level, so that the network-load and element-delete dialogs compile and behave as before.

Today ShowLoadWindow creates a LoadControlViewModel with EnumAction.Load. It gives the ToolWindowViewModel two button levels: Load with Cancel, then a disabled Load with Close. Both overloads of ShowDeleteWindow create the view model with EnumAction.Delete and register three levels: Delete with Cancel, UnLoad with Close, and a disabled UnLoad with Close. Every AddButtonsLevel call passes five arguments: the OK label, two booleans, the cancel or close label, and a trailing boolean.

The shared pieces are changing in other files. EnumAction is moving to names tied to what happens to an element, and AddButtonsLevel is gaining a sixth boolean parameter. These call sites have to follow. Load maps onto LoadElement. Delete maps onto UnloadElement, because the delete flow in this control is really about unloading the element from the related scenarios. That matches the second button level, whose label is ButtonUnLoad.

For the new AddButtonsLevel argument I pass true at every call. This seems the value that keeps the current behaviour, whatever the flag ends up controlling in ToolWindowViewModel. I still need to check its exact meaning and its default there before I rely on that. I could lean on a default parameter value and leave the calls alone. But writing the value out at each call makes the intent visible, and it protects these dialogs if the default ever changes. I keep every other argument as it is: labels, the enabled and visible pairs, and the order of the levels. The level logic in LoadControlVM_LoadScenariosDoneEvent and DeleteElementCommand_OKButtonEvent depends on that order.

There are edge cases to watch. The second ShowDeleteWindow overload sets ReferenceObject from a lookup that may give no IElement, and DeleteElementCommand_OKButtonEvent returns early in that case. Nothing about that changes. The loading window is still put into its busy state before the scenarios are read. Any switch or comparison on EnumAction elsewhere, for example inside LoadControlViewModel or in handlers that branch on the action, has to be checked. Those places must use the new members so that the delete path still takes its unload branch and not a load branch.

Other code also has to change. Every caller of AddButtonsLevel and every use of EnumAction.Load or EnumAction.Delete across the solution needs updating, or the build fails. I should search the whole solution for them and not trust that this class is the only consumer. Any translation keys or titles that follow the action name should also be checked, though the ones used here, such as TitleLoadNetwork and TitleDelete, are looked up by explicit strings.

A test should pin down a few things. Opening the load window should give a view model whose action is LoadElement, and the tool window should have two levels with the labels and enabled states described above. The delete windows, in both overloads, should give UnloadElement and three levels in the order Delete, then UnLoad, then disabled UnLoad. Each level should also carry the new flag set to true. Clicking through the levels should still reach the same OK handlers.